The server-side view models and pages are full of dead code that clutters the build output and makes the logic harder to follow. Message box results are stored in variables that are never read, and tables are created only to be overwritten on the next line. Throwaway locals such as an unused task handle, a `page` alias for `this`, or an unused caught exception pile up too. I want this noise cleaned out of the account-set/IIS view model and the related pages. Every dialog, query, URL and background job must behave exactly as it does today.

The view model has several kinds of dead code. The constructor keeps the result of `Task.Factory.StartNew` in a local `task` that nothing reads. I'll confirm that before dropping the name. The call that starts `Initialize()` stays, and the comment about the constructor not waiting still holds. In the account-set loading, in the IIS site listing and in `EditionNameCheck`, a `DataTable` is built with `new DataTable()` and then overwritten right away by the query result. That first allocation is pure waste. I'll declare `dt` at the point of the real assignment instead.

The message box calls are the other big group. `CustomMessageBox.Show` for the browser failure, the same call for "系统运行中!", and the `System.Windows.MessageBox.Show` for the reserved super-administrator id all keep their result in `msE`, `msg` or `res`, and none of these is read. Every one of them is an OK-only dialog, so the result carries no decision. Dropping the variables keeps the call, the blocking behaviour and the early `return` after the warning unchanged. I'm not removing the calls themselves, only the bindings.

There is one spot where I need to think about behaviour rather than just tidiness: `"http://" + PublicClass.port.ToString() + ...`. String concatenation already converts the operand, so the explicit `ToString()` is redundant. If `port` is a reference type that can be null, though, the explicit call would throw. Plain concatenation would instead produce `"http://"` followed by the path. I should check how `port` is declared. If it is a value type or always set, the built URL is identical. Either way, the failure case then goes the friendlier way, not the opposite. The same reasoning applies to `txtVDName.Text.ToString().Trim()` on the page that builds the physical path, since `Text` is already a string.

The related pages need the same sweep so the cleanup is consistent. The IIS warnings and the validation prompts for the virtual directory name, unit name and site selection all drop their unused `dr` results. The hand-built one-element char array passed to `TrimEnd` becomes a direct `'\\'` argument. The `catch (Exception ex)` that only rethrows loses its unused name, and the bare `throw` keeps the stack intact. In the account-set management page, `PageAccountSetManagement page = this` only aliases `this` for the dispatcher, busy-indicator and `Helper` calls, so the lambdas can use `this` directly. `CheckAccountSetVersionAsync` has the same pointless table allocation. App startup keeps an unused `Process pro` from `Process.Start`.

Several `Install install = new Install()` locals are never used afterwards, and removing them is only safe if the `Install` constructor does nothing observable. That constructor still needs a look before I delete the lines. I also won't touch the SQL text in `EditionNameCheck`, the `SqlDbs` switch that is not restored, or the order in which `AccountSetModels` is replaced before the query. The comments there describe behaviour I'm deliberately keeping.

For verification, the main thing to pin down is that nothing changes at runtime. The login URL string must match the old one for the normal `port` value. The account-set list and the IIS site list must still populate, or stay empty, as before. The reserved-id warning must still return without writing anything. The busy indicator must still toggle around the version check and account-set creation. A clean build with fewer warnings is the visible payoff. Beyond that, the existing manual flows should behave identically.